Automated clicks by element name act on the named object directly, even when something else covers that spot on screen, so scripted runs can press things a real player could not. Clicks should behave like a real click at the element's centre. Separately, faded, non-interactive groups in the UI listing show only their child text, which makes them hard to identify.

The click helper looks up the target with Find on the trimmed name, then calls EventSystem.current.Press with both the target and EventSystem.Center(target), then runs the loop for 2 frames. Passing the object probably lets the press skip hit testing, so an overlay or popup covering the element is ignored. I am changing Press elsewhere so it takes only a screen position and resolves whatever is really under that point. Find is still used to work out where to click. Every other caller of Press needs the same update, and I still need to check those. A test should cover an element hidden behind another panel: pressing it by name must hit the covering panel, not the element.

In the describer, an object gets past the early return without a Selectable or tooltip only when it has a CanvasGroup with alpha below 1. For such objects the parts list holds only TMP text, and that is often empty or vague. I put go.name first in that case so the entry can be found and named. Selectable or tooltip entries keep their current text. A test should check that a faded group's entry starts with its object name.